The accessor on Person that hands back a person's Dataset_Person is spelled "RetunDataPerson", which is a typo. Every other accessor follows the "Return..." convention, such as ReturnFaceComponentsData and ReturnDataName. Callers keep having to remember the misspelling, and searches for the expected name find nothing. The method should be spelled correctly and every caller should use the corrected name, with no change in behaviour.

In ShowInfotmationPerson, SetInformationDriver and SetInformationPersonBackSeat each fetch the driver or the back-seat person through point.ReturnUnit(). Each then calls RetunDataPerson twice: once to pass the data to card.SetInformation along with the face components and the name, and once to pass it to informationPerson.SetInformation. The method on Person just returns its data field. The only problem is the name, which breaks the Return... pattern its siblings follow. I'm renaming it to ReturnDataPerson rather than adding a correctly spelled alias next to the old one, because two names for the same getter would keep the typo alive and invite mixed usage.

Because this is a plain rename, every call site has to move in the same change or the project won't compile. That covers these four calls, and probably others elsewhere that I still need to find with a project-wide search. Any reflection, SendMessage, or string-based lookup of the old name would not be caught by the compiler, so I should also grep for the literal string. The class name ShowInfotmationPerson is misspelled too, but renaming a MonoBehaviour can break scene and prefab references, so I'm leaving it out of this change. There's no logic to test beyond a clean build and a check that the driver and back-seat cards still show the same data.